This file still imports FendatraLib and FendatraSQL, plus transport and web-service namespaces it no longer uses. The project now builds against SoltiLib, so the file should compile against SoltiLib. Order lookup by id must keep working as it does today.

The file pulls in FendatraLib and FendatraSQL. It also imports Ox.TransportApplicationServices.Contracts, QUAROVIA.WS_RelaisColisWS and QUAROVIA.WS_DPDWebServices. The only visible use of the old library is FendatraLib.Tools.ConvToInt, which turns orderId into the OxId on the order wrapper before calling OrderGetDetails. The rest of the project is moving to SoltiLib: other files already use SoltiLib and are dropping SoltiSQL, so these Fendatra references will probably stop resolving. I will point the using at SoltiLib and call SoltiLib.Tools.ConvToInt. The call keeps its fully qualified form because Ox.Sys.OxLib.Tools is also imported, and a bare Tools could be ambiguous. I still need to check that SoltiLib's ConvToInt gives the same result for empty or non-numeric input.

I am also removing the transport and web-service usings. Before the build confirms it, I should check that nothing left in the file needs them. A test should check that a string order id still becomes the same integer OxId.